When a book is imported that names a series the library doesn't have yet, the new series is never announced. The series page only hears about the book, and it may hear about it before the series exists. New series should be announced once, after the record is written, and before the book's added event, the same way new authors already are. That way pages listening for series stay in step with imports.

Today FindOrCreateSequence inserts the new row and calls OnSequenceAdded straight away, in the middle of the write. In DataAccessBase that method has an empty body, so nothing reaches SequenceAddedEvent. The Firebird provider's override only updates its own series catalog and never publishes. Authors are already handled properly. FindOrCreateAuthor records each new author on the IDataAccessTransaction, and UpdateFictionBook replays OnAuthorAdded for them after the record is written and before BookAddedEvent or BookUpdatedEvent.

I'll make series follow the same route instead of publishing from inside FindOrCreateSequence. That avoids announcing a series before the book's write has finished. It also keeps one ordering rule: created entities first, then the book. First, IDataAccessTransaction gets a list of added sequences, and FindOrCreateSequence takes the transaction and appends to that list. Next, UpdateFictionBook loops over the list after the author loop. Finally, the base OnSequenceAdded publishes SequenceAddedEvent, and the Firebird override calls base before touching its catalog. A series that already exists is returned early and is not announced. The interface change breaks every implementer, so the BookWrite test helper needs the new member. It probably doesn't use it, so returning null will do. Other callers of FindOrCreateSequence still need a look.

The test goes through AuthorCache with a Sequences table and the sequence columns on Books. It writes one book with a new series and subscribes to both events. It asserts that exactly one series event arrives, carrying the new id and name, and that it comes before the book-added event.